When the source partition's mount point is not in the usual drive-root form, files sitting at that drive's root are not recognised as belonging to the source partition. They end up selected when they should be deselected. A partition with no mount point also needs to be handled without error.

Right now IsInSourcePartition comes from comparing Path.GetDirectoryName(fi.Source_path) directly with partition_info.Mount_point, ignoring case. For a file at a drive root, GetDirectoryName gives the root with a trailing separator. If Mount_point is stored any other way, for example without the separator, the comparison never matches. A null Mount_point also feeds straight into the compare. The fix I want is to normalise the mount point into a drive root before comparing, using the same helper, PEConfigHelper.DriveRoot, that the backup path code in SetPath uses with Path.Combine. That way every caller settles on one idea of what a root is, instead of this dialog comparing against the raw mount point its own way. I also want an explicit null check, so a partition with no mount point counts as not in the source partition.

I still need to look at how DriveRoot handles its input, and whether other places that compare against Mount_point need the same treatment. A test should cover these cases. A file directly at the root must match whether the mount point has the trailing separator or not, and regardless of case. A file in a subfolder must stay outside. A null mount point must yield false.